In the headless host, the mission-complete / contract-completed screen stays up after pressing escape. The exit animation plays, but the screen is never removed, so it lingers and blocks later input. Closing the end screen should actually remove it. Town and quest flows can then continue past a completed quest.

The host plays prefab animation clips but runs only the clip events that are registered with it. The mission-complete prefab is registered with MissionCompleteScreen. Its controller, ContractCompletedUI, probably removes itself through an animation event on its "Exit" clip that calls OnExit. Nothing registers that event, so escape starts the exit clip and the screen stays in the hierarchy. I'll register the event with RegisterClipEvent next to the prefab registration, at time 10, calling screen.OnExit(). I'm not calling OnExit straight from the escape handler because that would skip the clip timing the real game uses. The 10 should match where the event sits in the clip, and that still needs checking.

A quest test should press escape after the payout and assert that "MissionCompleteScreen" is gone from the screen dump. The town job test enters the city, which turns in the prologue quest. It now has to pick the event option and press escape before giving jobs, because a screen left open would block the later clicks.